The Match level menu does not always show the right number of level buttons. After opening another brain-teaser game's level menu and then going back to Match, the button count can follow the other game, not Match's own levels. Match should show exactly one button per level it has, whatever game was opened before.

The method in LevelsMenuController that sets which level buttons are active has a Twister branch. That branch reads the Twister scores and switches each button in DictLevelBtns on or off to fit that count. Match has no branch of its own there. So when the player opens the Teaser menu (probably Btn4) first, the buttons it set active seem to carry over into the Match menu. I'll add a Match branch ahead of Twister that works the same way. It reads GetScoresLevelsMatch, walks the 36 buttons, and makes each one active only if its index is below the number of Match levels. This follows the per-game pattern already in the method rather than adding a separate reset step. The loop only covers 36 slots, so a game with more levels than that would still be cut off.

The regression test adds Match levels 11 and 12 as locked. It opens the Teaser menu, presses Escape, then opens Match (probably Btn1). It checks that BtnL12 shows the locked image and that BtnL13 is not shown. I'm also adding a test that fixes the Teaser behaviour when every level is unlocked. L1 should show as completed and L10 as play, and clicking L3 should load SceneGames.